Sound handles check their fade time against LuaGame.LongestFuse, in both h:stop(seconds) and the seconds argument of h:set({ ... }, seconds), and the error text quotes that constant too. A bomb's fuse has nothing to do with how long a sound may fade. The sound limit should be its own number, owned by the sound rules, so that retuning fuses cannot quietly change what scripts may do with sounds.

Right now the optional fade argument of h:stop and the seconds argument of h:set are rejected when they are not a number, are below 0, or are above LuaGame.LongestFuse. The ScriptFail messages build their range text from that same constant. LongestFuse is reused all over the codebase as a handy "10-ish" upper bound. It caps effect seconds, blink, drag, weapon cooldown, jump and reverse, and it even scales volume and launch. So any change to fuses would ripple out into all of these. I'm untangling each use. Where a limit has a real owner, it moves there: Screens.Loudest, MovingLight.MostBlink, EffectLayer.MostDrag, Weapons.MostCooldown. Where it is just a number, it becomes a literal 10. For sound fades the owner is clearly the sound rules, so both checks and both messages move to RulesSounds.MostSeconds. That constant probably needs adding, or a look to confirm it exists.

I could have written a literal here as well. But the bound appears twice in this file and also in the user-facing text, so one named constant keeps the check and the message in step. The comparisons stay exactly as they are: below 0 fails, above the maximum fails, and nil or a missing argument still skips the check. A test should call h:stop and h:set with exactly 0, exactly the maximum, and just above it. It should also check that the error text names the new maximum.